When a trace is drawn as filled bars with the bar border turned on, the left edge of each bar's outline does not always line up. The right edge and the top both use one offset from the point's X, but the left edge's bottom end is placed with a different value, so the left side can come out slanted or out of line with the fill. The left border should be a true vertical line, mirroring the right edge. While in this code, the misleading names in the line-preview and legend-text routines should also describe what they actually hold.

In the fill-bar drawing path, when FillBarStyle.Border.Visible is set, three lines outline each bar. The right edge runs from (X + bordSz, Y) to (X + bordSz, zeroPoint), and the top runs from X - bordSz to X + bordSz at Y. The left edge starts at X - bordSz at the top, but its bottom end uses X - (int)bordSize. So the two ends of that segment sit at different X positions whenever (int)bordSize and bordSz differ, and the left border leans instead of dropping straight down to the zero line. Where bordSz is derived from bordSize still needs a look, but these are clearly two separate values, and the right edge shows which one the outline is meant to use.

The fix is to make the bottom end of the left edge use bordSz, the same as its top end. I want the border to be symmetric around the point, and the right and top edges already treat bordSz as the half-width. Putting bordSize everywhere would be the wrong direction: it would change the width of the whole outline and could move it off the fill rectangle, which I assume is sized from the same half-width. Changing one operand keeps the outline geometry the same as the other two edges and touches nothing else.

The other work is naming. In the line-style legend preview, the local num is the number of times the 20-pixel pattern repeats across the plot width, and the loop uses it to stop the rising segment on the last pass and to break early. I am renaming it repeatCount so those two conditions, loop != repeatCount - 1 || loop <= 1 and loop == (repeatCount - 1) && loop > 1, say what they compare against. Their logic stays exactly as it is.

In the two legend-text routines, strYMaxFormat is just the Y tick-label format string and has nothing to do with the maximum. strBottomScaleValue holds one tenth of the Y range, and strYMinValue holds the midpoint (YAxisMin + YAxisMax) / 2, not the minimum. The comment in the first routine already says the legend shows a tenth of the range and the midpoint, so the names contradict the code next to them. I am renaming them strYFormat, strTenthRangeValue and strMidValue. In the hit-area routine, measuringRect holds a SizeF returned by MeasureString, so measuredSize fits better. The text is built the same way, and textWidth still adds 28 + 8 to the measured width.

These renames are purely local. The variables are declared inside their methods, either inline or in the declaration list at the top of the hit-area routine, so every use has to be renamed together within each method, and nothing outside depends on them. The output string, the units suffix and the "[Trace Max On]" suffix stay exactly as they are. The only behaviour change is the left border's bottom coordinate.

A test should render a fill-bar trace with the border visible, using a border size where bordSz and (int)bordSize differ. It should check that the left border is vertical, with both ends at X - bordSz, and that it mirrors the right edge around the point's X. A second check can confirm that the legend text for a 0 to 100 Y range still reads 10 and 50 with units, so the renames have not changed the output. Checking that the line preview draws the same number of segments as before would cover the repeatCount rename.